In the BoothWindow service-status code, the local variable that holds the extra USB lamp's status is called `uw`. The name is unclear and does not say that it belongs to the USB power switch, while the light status just above has a descriptive name. Give it a clear name so the status block is easier to read and maintain. The Dutch texts shown to users must stay exactly as they are.

The service-status refresh reads `_usbLight.Status` into a local called `uw`. It then switches on `uw.Health` to pick a Dutch line for `ServiceUsbLightStatusText`: Disabled, Unknown, On, Off, and a fallback that appends `uw.LastError`. The variable just above is named `light`, which reads naturally. `uw` is an unclear abbreviation that gives no hint it is the USB power switch's status. That makes this block harder to scan next to its neighbour.

I'll rename it to `usb`, which matches the `_usbLight` field and the "USB-lamp" wording in the messages. I'm keeping it a plain local rename and not extracting a helper method, because that would be more churn than the problem needs. The rename has to cover every use: the `Health` switch and the `LastError` concatenation in the fallback arm. The variable is local, so nothing outside this block can refer to it. The message strings and the enum cases stay byte-identical, so there is no change in behaviour. It doesn't need a new test beyond a clean build.